The deployment tool's shared utilities file no longer compiles. It imports namespaces such as the models, view models, commands, DBT packages and the camera configurator enums, and those are not available to it any more. Callers elsewhere also expect to write checks like an IP or subnet validation, or "is an operation running", directly on the value. The file should build again against what the project now provides, keep the same validation and status behaviour, and support that call style so the rest of the project compiles.

The utilities class in DeploymentTool.Utilities pulls in DeploymentTool.Commands, Models, ViewModels, DBTPackages and CameraConfigurators.Common.Enums. Nothing left in this file seems to need them. The one type it clearly uses from outside is DeviceStatus in IsOperationRunning, and that enum now sits in the DeploymentTool namespace. Because the class lives in DeploymentTool.Utilities, the enum resolves through the enclosing namespace without any using directive. So I can drop those five imports and keep Enums, Localization and the rest. If something in the unseen parts of the file still depends on one of them, the build will show it, and I need to check that.

The helpers IsValidIP (both overloads), IsValidSubnet and IsOperationRunning are plain static methods. The calling code probably reads better as ip.IsValidIP() or status.IsOperationRunning(), so I am adding `this` to the first parameter instead of rewriting each call site. Existing static calls keep working either way. Extension methods need a non-generic, top-level static class, and I still need to confirm the declaration meets that.

Null needs care. IsValidIP(string) treats null as valid on purpose, and calling it through extension syntax on a null string still reaches the method body without throwing. IsValidSubnet returns false for null or empty. The two-argument IsValidIP first tries to parse the netmask and bails out if that fails. Tests should pin down that a null IP counts as valid, that a null or empty subnet does not, and that IsOperationRunning returns false for the idle, done and conflict states it lists and true for the others. Each should go through the extension call form.